When the ERT plot dialog fails during load, the operator sees the error message, but the window then stays open. The close request is refused because the button still reads Abort. A failed load should close the dialog after the error is shown, not leave a stuck window.

Today the load handler catches any exception, calls Dialog.ShowError with the message, and then calls this.Close(). FormERTPlot_FormClosing cancels any close while btnAbortContinue.Text equals Strings2.Common_Abort. Normally only the final tick switches the button to the close text. A load failure never reaches that tick, so the button probably still says Abort and the close is cancelled. The dialog is left open.

I could add a separate "load failed" flag and check it in the closing handler. That would add a second source of truth next to the button text, which the handler already uses as the state. It is simpler to set the button to Strings2.Common_CloseDialog before calling Close, the same way the final tick does, and to update the handler's comment to match. A test should make the load throw, then check that the error is shown and the form actually closes. The abort-refusal behaviour while a capture is running should stay the same.